When checking the venue index for updates or loading it fails with an exception, the service silently does nothing. Index loading never completes and no building boxes are available, even when a usable cached index exists. The service should fall back to the cached index, or retry loading, so the venue data still becomes available.

Right now both the update-check path and the loading path wrap their work in catch blocks that swallow every exception. After a failure, OnGetIndexCompleted is never raised, so anything waiting on the index probably stays stuck. The building boxes are never initialized either, even though InitializeBuildingBoxesFromCache exists and could serve the last good copy.

In the update check, a failure to reach the server should not matter much, so I call InitializeBuildingBoxesFromCache and then OnGetIndexCompleted(false). In the loading path I use the cache only when LastModifiedDate is not DateTime.MinValue (which probably means a cache was written) and InitializeBuildingBoxesFromCache returns true. Otherwise I retry through indexFileTimer, calling BeginDelayLoading after 10000 ms. The retries are bounded by indexCallsCount against IndexCallsMaxCount, so a persistent failure cannot loop forever. I still need to check that the update-check fallback is fine when no cache exists, because it ignores the return value. Tests should cover three cases: a cached fallback raising completion with false, retries stopping at the maximum, and no completion when both the cache and the retries fail.